After loading a saved game from the in-game menu, the game comes back stuck in menu mode: the time slider does nothing and the menu button needs two clicks. Landing on another planet from space also logs a KeyNotFoundException. Both should just work.

The load path sets Time.timeScale to 0, fades, calls LoadCampaign, loads "PlanetMap" and restores timeScale to 1. It never touches GUIMasterScript.menuState, which is static and still holds whatever the in-game menu set. The reloaded scene therefore probably still thinks a menu is open, so the time slider is ignored and the first MainMenuButton click only toggles the stale state. I will set menuState to ActiveGUIElement.RunGame before LoadScene. I prefer this to resetting the state in a scene-load hook, because only this path knows the game should come back running.

When landing from space, Common.FireRenderingPlanetFlare runs before the board is enabled, before the player token is active, and before playerParty.hostPlanet becomes the new planet. Listeners probably look things up by the host planet, which is still the old one, and that gives the KeyNotFoundException. I will fire the flare after those three steps.

Tests should check three things. Landing with E leaves no "KeyNotFoundException" in the log. After a load, setting the time slider to 5 shows "TimeCaption: 3x". A single MainMenuButton click then opens the menu.